Required-field checking has no notion of an empty date picker. A required picker that holds no date, with its check box cleared, still has text, so its label is never coloured and the form passes as complete. An unset required date should count as empty, just like an empty required text box or combo.

Today the emptiness check inside ResetLabel's logic walks a chain of type tests: text box, combo, list box, checked list, group box. Anything else falls through to the last rule, which returns true when control.Text.Length == 0 and the control is visible. A DateTimePicker-based control always reports some formatted date in Text, even when ShowCheckBox is on and Checked is false. So a required picker that holds no date never counts as empty.

I'll add an NXceedDatePicker branch before that fallback. It tests TextBoxArea.RawText == "", which is empty exactly when the check box is shown and cleared. I'm using RawText rather than Checked directly so the check stays in line with how the picker exposes its text. I'll also extend the summary comment to mention date pickers. Unlike the fallback rule, this branch ignores visibility; that probably deserves a look. A test should put a required picker with an unchecked box on a panel, assert that its label turns the error colour, then check the box and assert that the colour clears.